The Android binding wrappers for the Ngx packages, POI tracker and tile code are hard to read. The generated C# is full of redundant casts: it reaches the peer handle through an explicit cast to Java.Lang.Object, calls GetType through a cast to object, and casts integer constants such as the AddPackage result codes to int when they already are int. This noise hides the logic that matters, like the exact-type versus subclass dispatch and the handle checks in constructors. Please remove the redundant casts across these bindings so the code reads plainly while behaving exactly as before.

The SKPackageManager constructor checks whether a handle is already bound by reading ((global::Java.Lang.Object) this).Handle. It chooses the subclass path by comparing ((object) this).GetType () with typeof (SKPackageManager). It then passes the same cast Handle to FinishCreateInstance. The AddPackage*Result constants are written as (int) 10, (int) 8, (int) 4, (int) 2, (int) 1 and (int) 0 on fields already declared const int. None of these casts change meaning. The class derives from Java.Lang.Object, so Handle resolves to the inherited property. GetType on this is the ordinary runtime-type call. An integer literal in that range is already an int.

I am replacing each cast expression with its bare form: Handle, GetType (), and the plain literal. I am not switching to base.Handle, even though some neighbouring calls already use it, because that would mix two styles for no gain. I am also not touching base.GetType () inside the StartCreateInstance call, since it is not a cast. The one behavioural question is whether any wrapper declares its own member named Handle or GetType that would hide the inherited one. The cast guarded against that. I still need to check each class before dropping the cast, because the bare name would otherwise bind to the hiding member. The comment in the tile code that explains the cast as picking the base Handle needs rewording so it does not describe something that is gone.

The same edit has to go through the sibling wrappers. That covers SKPackageURLInfo's constructor and its ThresholdType comparisons in the ElevationPackageURL and MapURL accessors, the PoiTracker event implementor and invoker, the getValue calls in the enum-like tile and Ngx classes, and the Distance property in PoiTracker. Leaving some files with the old casts would keep the inconsistency.

There is no runtime behaviour to test that differs. A build confirms the constants still compile and that Handle still resolves. A test worth keeping would construct SKPackageManager and a managed subclass of it. It would check that each gets a non-zero handle, and that constructing over an existing handle does not create a second instance. It would also assert the AddPackage result constants still equal 10, 8, 4, 2, 1 and 0.